The logging setup and nearby code are full of redundant explicit casts: an `(object)` around the assembly version passed to `string.Format`, interface casts on freshly created COM class objects, and a service held as `object` and then cast back. This noise makes the code harder to read, and the cleanup must not change behaviour.

In the logging setup, the "Version" field is built with `string.Format("V.{0}", (object)...GetName().Version)`. The `(object)` cast adds nothing. A `Version` already binds to the `object` parameter, and formatting calls its `ToString` either way, so the logged text stays "V." followed by the version. The same noise appears in the other file: `new CParameterListClass()`, `new CFieldClass()`, `new CTableClass()` and `new CFieldCollectionClass()` are each cast to the interface they are assigned to. The `CGlobalService` is also stored as `object` and then cast back just to set `FieldCollection`.

I drop these casts. I keep the method calls, the order of `RegisterName` before `Create`, and the assignment that hands on the request. For the service, I declare a typed local instead of using `object` plus a cast, and that typed local is the only new identifier. The interface casts are only safe to drop if each class converts implicitly to its target interface, so I still need to check the interop declarations. If the build passes, that shows the conversions hold. A test should confirm that the logged "Version" value still reads "V." plus the assembly version.